Some sync methods in this global class return early without closing the database connection they opened. This happens when a header count is already positive, and when the fetched dataset is missing or empty. Connections should be released on every exit path so they don't pile up.

In these sync routines the connection is opened, and a count query runs. When `count > 0`, the code sets `result.WorkProperly` and returns straight away. In the first method it calls `SyncSaleDetailDocs(headerID)` first. The second method also returns early when `dataSet` is null, has fewer than two tables, or either table has no rows. None of these branches closes `connection`, so each of them probably leaves a connection open until garbage collection. Repeated syncs could then exhaust the pool. In the first method I also want the connection closed before `SyncSaleDetailDocs` runs, so it isn't held while that call does its own work.

Wrapping everything in `using` or `try/finally` would be cleaner. But the surrounding methods already close manually with a `ConnectionState.Closed` guard, so I'll follow that pattern at each early return and keep the change small. The guard also covers the case where the connection was never opened or is already closed. A test should run the count-positive path and the empty-dataset path and check that the connection ends up closed.